The settings manager breaks in three everyday cases. Given a bare file name with no folder, creating the manager fails before anything is saved. DateTime values, whether single or in arrays, come back from a save and load without their fractions of a second and without their kind, and the stored text depends on the machine's culture. A string setting saved as null cannot be loaded afterwards: the load fails instead of returning null. I want a bare name to mean the current folder, dates to come back exactly as they went in, and a null string to load as null.

When the manager checks its file, checkFileExists calls Directory.CreateDirectory on Path.GetDirectoryName(path). For a bare name like "config.xml", GetDirectoryName returns an empty string, and CreateDirectory rejects that. Any caller who passes just a name therefore fails up front. Resolving the path with Path.GetFullPath first gives a real folder, the current one, which already exists, so CreateDirectory does nothing harmful. I'd rather do that than special-case an empty result, because it also handles relative paths with folders the same way. The later File.Exists(path) check can keep the original path, since it resolves against the same current folder.

The DateTime setters in both Add and Set store value.ToString(), and the array versions join the elements with string.Join, which also calls plain ToString on each one. That format is culture-specific, drops everything below a second, and says nothing about Utc versus Local. On the read side, Get uses Convert.ToDateTime and DateTime.Parse, both under the current culture. A value saved under one culture may not even parse under another. The fix is to write with the "o" round-trip format and read with DateTime.Parse using DateTimeStyles.RoundtripKind, which restores ticks and Kind exactly. For the arrays I project each element through ToString("o") before joining, and on read I swap the bare DateTime.Parse method group for a lambda that passes the same style. The separator and the RemoveEmptyEntries split stay as they are. The "o" output contains no "%£*", so it cannot clash with the separator.

Files written before this change hold culture-formatted dates. DateTime.Parse with a null provider and RoundtripKind should probably still accept them on the same machine, because it falls back to general parsing under the current culture. They would load with Kind Unspecified, which matches what they had before. I still want to confirm that against a real old file.

Saving a null string apparently leaves the "value" attribute off the element. Load then calls element.Attribute("value").Value, which dereferences null and throws, so one cleared setting makes the whole file unloadable. Casting the attribute with (string) returns null when it is missing, and that null goes on to LoadItem. I need to check that LoadItem handles a null for the "string" type. Get returns objGet.value directly for strings, so a null should pass straight through. For other types a missing value would still fail inside their conversions, which is fine, because only strings are saved that way. The "key" attribute stays mandatory, and the comment above the loop should say so.

The new import of System.Globalization is needed for DateTimeStyles. Nothing else outside these members should need changing, though the Save path that drops the attribute is worth a glance to be sure it really behaves that way.

A test should create a manager from a bare, unique name, add a string set to null, save, then load into a fresh manager whose default is non-null, and assert that Get returns null. It should delete the ".xml" file in a finally block so the current folder stays clean. A second test should round-trip a DateTime with sub-second ticks and Utc kind, plus an array of such values, and compare ticks and Kind.